Clutter registered by the plug-in only reaches the clutter system that exists when the plug-in starts. If a clutter system wakes later, for example after a scene reload, it comes up without our grass and other clutter. Any clutter system that wakes after start-up should also pick up the kept clutter records, so the clutter keeps showing across scenes.

Today ClutterBuilder keeps its records in Clutters and adds them to a system's m_clutter through a per-system method that skips names already present. That method probably only runs against ClutterSystem.instance at plug-in start. A ClutterSystem created afterwards runs its own Awake and never sees the records. Polling for new instances or re-running the addition from some later plug-in hook would be fragile. Hooking the point where the system comes to life is direct, so I'm adding a Harmony postfix on ClutterSystem.Awake that passes the new instance to ClutterBuilder.AddTo. Because AddTo checks by name, a system that already holds a clutter doesn't get a duplicate. I still need to confirm the Harmony patching actually picks up this class.

The existing test checks the once-by-name join on the current instance. I'm extending it so that a second GameObject gets a fresh ClutterSystem added. Its m_clutter should hold exactly one entry, and that entry should be the same Clutter object as the one on the first system, not a copy. The test cleanup also destroys that second object.